Right after RunWorkerAsync returns, the custom background worker can report that it is not busy, and a CancelAsync issued at that point can be lost or can fail. Until the new thread reaches DoWork, its state is unset. Callers need IsBusy and cancellation to be reliable from the moment RunWorkerAsync returns.

At present RunWorkerAsync creates the async operation, starts a background thread on RunDowork and passes it the raw argument. The DoWorkEventArgs object is only built inside RunDowork, which then sets mArgs and mIsBusy. That leaves a window between Start and the thread actually running. In that window IsBusy is still false, and CancellationPending reads mArgs.Cancel, so it sees either no object at all or an object left over from an earlier run. CancelAsync, which shares the same stored object, hits the same problem, so a cancel issued in that window never reaches DoWork as e.Cancel or the completion's Cancelled.

To fix it, I build the DoWorkEventArgs and set mIsBusy on the calling thread before the thread starts, and pass that same object to Start. RunDowork then casts its parameter back instead of creating a new one. I leave its existing assignments to mArgs and mIsBusy in place because they are now harmless. I could have added a lock or a start signal, but that would be heavier than simply setting the state up front. The comment on CancellationPending also names RunDowork as the place that stores the args, so I correct it to RunWorkerAsync. A test should call CancelAsync straight after RunWorkerAsync and check that IsBusy is true, that DoWork sees e.Cancel, and that the completion reports Cancelled.